The synchronization service records a failed channel sync in two places: once when the local merge throws, and once at the end when exceptions have piled up. Each place marks the channel as failed, saves the error message, stores the sync info, builds the aggregate exception and shows the error status, and the two copies are almost identical. That makes it easy to change one path and forget the other. The failure handling should be written once, and both paths should keep behaving exactly as they do now, including the order of steps and the published result.

Today the sync routine tracks a `merged` flag around the local merge. If the merge throws, the exception goes into `exceptions`, the flag is cleared, and a later `if (!merged)` block sets `channelSyncInfo.State` to `SynchronizationState.LastSyncFailed`, sets `LastSyncErrorMessage` from `AggregateErrorMessage(exceptions)` and awaits `StoreSynchronizationInfoAsync(synchronizationInfo)`. It then builds an `AggregateException` with the message "One or more errors have occurred during data synchronization." and calls `ShowSynchronizationStatus` with "Error: " plus the first inner message. After that it publishes the result and returns. The `exceptions.Count > 0` branch at the end repeats the same five steps. The only extra work there is to pull `ServerException` off the first exception's inner `SynchronizationException` into `syncResult.Errors`.

I plan to move those five steps into one private async helper. It takes the channel info, the user sync info, the channel, the result and the exception list, because those are exactly the values the duplicated block uses. With a helper the `merged` flag is no longer needed. The catch block can record the failure, publish and return directly, which removes a flag whose only job was to carry state out of the catch. Awaiting inside a catch is fine in modern C#, and the code probably already depends on that elsewhere. I am keeping the `syncResult.Errors` extraction in the caller because only the end-of-sync path does it. Folding it into the helper would change what the merge-failure path reports. The helper could instead return the aggregate exception and leave the assignment to the caller, but setting `syncResult.Exception` inside it keeps both call sites one line long.

The order needs care. In the end-of-sync path the state is stored first and `Errors` is filled in afterwards. After the refactor, `Errors` is assigned before the store and the show. Neither of those steps reads `Errors` as far as I can tell, but I should confirm that `ShowSynchronizationStatus` and `StoreSynchronizationInfoAsync` don't look at the result. In both paths `PublishEvent` still runs after the failure has been recorded, and the early return after a merge failure stays. The rest of the method is unchanged.

A test should check both failure paths. When the merge throws, the channel ends up in `LastSyncFailed` with the aggregated message, the sync info is stored, `syncResult.Exception` wraps the merge exception, the event is published once, and nothing runs after the merge. When only earlier exceptions are collected, `Errors` is set from a `SynchronizationException` server error and the same failure fields appear. A successful sync must leave the state and `Exception` untouched.